In the diagram node creation code, the local holding the "uin" attribute for a newly created "node" element is called attribute2. The name says nothing about what it holds, and it makes the XML-building logic harder to read. Rename it so it reads clearly, with no change in behavior.

When createLinkNode returns 0, this branch creates a "node" element and appends it to parent. It then creates a "uin" attribute, sets it to element.Uid and appends it to the subnode. After that it writes properties through createDSElementProperties and walks the child elements. The local for the attribute is named attribute2. The numbered suffix hints at an earlier attribute that does not exist in this scope, which is confusing. I'm renaming it uinAttribute to match the attribute name it carries.

This is only a rename of a local variable in the three lines that use it. The attribute name, its value and the order of appends stay exactly the same, so the XML output is unchanged. Nothing outside this block refers to the local, so no other code needs to change. An existing serialization test, if there is one, should keep passing and should still show a "uin" attribute equal to the element's Uid on each created node.